Several tests check what the game prints by swapping the console writer by hand, running commands and restoring it. The same setup, try and finally block is repeated in each test, which makes the tests noisy and easy to get wrong. Capturing printed output should take one line.

Right now the restore-purchases test in ShopTests starts a returning player and makes a StringWriter. It saves Console.Out, points the console at the writer and runs "press Purchaser.RestorePurchases" inside try/finally. Then it checks the text for the "RestorePurchases FAIL. Not supported on this platform. Current = LinuxPlayer" message. StartTests.LinksOpenTheirPages does the same thing for three button presses. Copying this by hand is how someone ends up forgetting the finally block and leaving the console redirected for later tests.

I'll put one helper on the Play test class. It takes a Host and a params list of commands, redirects the console, runs each command in order, restores the console in a finally, and returns the captured string. A params array covers both the single-command and three-command cases without needing a second overload. With the helper in place, both test files no longer need System.IO. ShopTests also drops System, though StartTests probably still uses it for something else. Each test should keep its existing assertion strings exactly, so the behaviour being checked doesn't change.